Uploaded files are stored one byte too long: each blob ends in an extra zero byte, while the stored file size is correct. On download, only files whose names end in lowercase "txt" get trailing zero characters stripped, so other files come back with a byte that was never in the original. Stored and downloaded files should match the source byte for byte. Also, the order in which result files are processed is not defined, so which scanner name an image or signature gets can vary from run to run. It should be the same every time.

Both upload paths open the file as a FileStream, read its Length into iSize and then ReDim bBinaryData(iSize). In VB that bound is the upper index, not the count, so the array has iSize + 1 elements. sr.Read fills the first iSize and the last stays zero. That array goes into the blob, while file_size records iSize. Every stored file therefore carries one extra zero byte. The download routine covers for this only partly. After writing the file it checks whether the name ends in "txt", and if so calls UeberzaehligeZeichenEntfernen to strip trailing Chr(0) characters. Everything else, such as images and signatures, is written back one byte too long. The check is also case-sensitive, so a ".TXT" file keeps the byte too.

The real fix is at the source. I size the array as ReDim bBinaryData(iSize - 1) in both upload paths, so the blob length matches file_size and the file itself. I could instead keep the padding and extend the trimming to all file types. But stripping trailing zeros from binary files would damage any file that really ends in zero bytes, and even for text files it removes genuine trailing NULs. Once uploads are exact, the download can write the bytes as they are and return True, with no extension check. I leave UeberzaehligeZeichenEntfernen in place but drop the part of its comment that ties it to the upload byte. Whether anything else still calls it needs a look.

For an empty file, iSize is 0, so the bound becomes -1. In VB.NET that gives an empty array, and reading zero bytes into it is fine, so a zero-length file now stores zero bytes instead of one. Rows already in the database still hold the padded blobs. With the download trimming gone, previously uploaded text files will come back with their trailing zero. That probably calls for a one-off cleanup of existing blobs, or at least a decision about them, and I need to raise it rather than assume it away.

The ordering problem is in the loop over the result folder. sScannerName is not reset per file. An image or signature takes the name from whichever text file was handled before it, and Directory.GetFiles promises no order. I sort the result of GetFiles by name with StringComparer.OrdinalIgnoreCase, so the run is repeatable and follows name order regardless of case or filesystem. The comment there should describe name order instead of warning about no order. Using OrderBy needs LINQ available in this file, which I should confirm. iAnzahl still comes from di.GetFiles().Length, which counts the same files, so the unsorted count is fine.

I also reword a comment in the earlier loop to say the split uses the system's directory separator, since it splits on IO.Path.DirectorySeparatorChar rather than a hard-coded backslash.

Tests should cover several cases. Uploading a file of known length should give a blob of exactly that length, equal to file_size, including a zero-length file. A round trip of a binary file and of a text file should return identical bytes, and a text file that legitimately ends in a zero byte should keep it. For ordering, a folder holding a text file and an image whose names sort in a known way should give the image the scanner name of the text file before it on every run, no matter how the filesystem lists the entries.